The tests point at the stub services server through a hard-coded localhost:8765 (HTTP) and 2525 (SMTP). This breaks whenever those ports are busy or several runs share a machine. The tests should instead use whatever ports test.sh gives the stub server through its environment variables.

The currency-rates test in the budget tests writes "http://localhost:8765/" into the WebServices Url setting before it opens BrowserWaluty. The same literal appears in ServicesTests and InwestorBudowlanyTests, and ServicesTests also hard-codes SMTP port 2525. With test.sh starting stubs/services.py on free ports published as GALNEVEX_HTTP and GALNEVEX_SMTP, the fixed numbers no longer match where the server actually listens.

Rather than reading the environment variable in each test, I'll add a single ServicesUrl property on TestDataBase that builds the URL from GALNEVEX_HTTP. Every test that sets the WebServices Url will then use it, and the doc comments get updated so they stop mentioning 8765. SMTP has only one consumer, so it can read GALNEVEX_SMTP directly through Utils.ToInt.

One edge case: if the variable is unset, say when the tests run outside test.sh, the URL ends up with an empty port and requests will probably fail. That seems acceptable, because the stub server isn't running in that case either. The existing assertions on weekend rates stay unchanged; what matters is that they pass against a server on a non-default port.